The calibrated value computed from the ADC reading is slightly wrong. The calibration offset is truncated, so offsets under 256 contribute nothing, and squaring a calibration coefficient can lose precision or overflow. The converted readings should honour the full calibration constants, with fractional offsets and large coefficients included.

In the branch that uses kv, tmp builds up the result and then adds kv[2, negative] / 256. Because both operands are integers, that is integer division. The existing comment even admits that any offset under 256 adds nothing, and larger offsets also lose their fractional part. Elsewhere, where KK[1] != 0, tmp = KK[0] * KK[0] multiplies in integer arithmetic before it is stored in the double tmp. A large KK[0] can overflow the integer type or wrap, and the 1024.0 * adcA * adcA / tmp that follows is then wrong. The fix is to promote to double at the point of arithmetic: divide by 256.0, and cast KK[0] to double before squaring. I drop the stale comment.

Widening the arrays' element type looks like a bigger move that probably touches other code that reads them, so I avoid it. The sign handling stays the same. A test should check that an offset such as 100 now shifts the result by 100/256. It should also check that a KK[0] large enough to overflow when squared as an integer gives the correct quotient.